A custom report definition's description is lost when the definition is saved to XML and loaded back. Whatever description a user sets on a report does not survive the round trip. The description should be written out with the definition and restored on load, so it persists.

Today the XML writer emits the Id, Folder and ContainerType attributes and then goes straight to the ReportSections element. The loader reads the same attributes, including parsing ContainerType into a Guid, and then moves on to the sections. Description is never written or read, so it resets on every reload. I will write Description as a child element right before ReportSections, and read it back with SelectSingleNode("Description") on the definition node. The element route rather than another attribute probably suits free text better, since descriptions may be long or multi-line.

On load I only assign the description when bGood still holds and the node exists. That way older saved definitions with no Description element still load cleanly and keep whatever default the property has. On write, I need to check how WriteElementString handles a null Description. The property's declaration, and any UI that edits it, probably needs a look too. A test should save a definition with a description, reload it and assert the text is unchanged, and should also load XML with no Description element.